The launcher script in PatchScript has picked up dead code that makes the compiler emit "assigned but never used" warnings and makes the code harder to read. Examples are a header dictionary that is built and then ignored, a counter that counts and is never read, and local variables that are declared and later set to null without ever being used. I want these cleaned out so the build output is quieter and real warnings stand out. The launcher's behaviour must not change at all: same request headers, same hashes, same app names, same launch steps on Mac and Linux.

Going through PatchScript, several locals are written and never read. VersionHeader copies current_download_url into dl_url and never uses it. The update-check method builds a Dictionary<string, string> of headers, adds a User-Agent entry from VersionHeader(), and then ignores it, because the UnityWebRequest sets its User-Agent directly through SetRequestHeader. In the launcher-node parsing loop, j is incremented each time a "url" child is found, but nothing reads it afterward. The Mac and Linux launch branches each declare wineLaunchScript as an empty string and later null it alongside clientPath, user and file, and nothing in between reads it.

None of this is a functional bug. The cost is compiler noise and misleading code. The unused dictionary is the worst case, because a reader could easily assume it is what sets the headers on the request. Removing these locals ends that confusion and clears the warnings. A few small expression tidy-ups fit the same pass. Md5Sum declares hash as null and assigns it on the next line, so I fold that into a single initialised declaration. The Linux app names are built with appName + "" and betaAppName + "", and concatenating an empty string does nothing, so I assign the name strings directly.

I considered wiring the dictionary into the request instead of deleting it. That would only duplicate the existing SetRequestHeader call, and it would keep a second VersionHeader() call for no benefit. I also considered turning j into something meaningful, such as a check that at least one url exists. That would change behaviour, so I leave it out. The loop still keeps the last "url" child it finds, as it does today.

For edge cases, I need the removals to be pure deletions of dead state. In VersionHeader, reading current_download_url into a local has no side effect, but I should confirm current_download_url is a plain field rather than a property with a getter that does work. If it is a property, dropping the read changes behaviour. In the launch branches I remove only the wineLaunchScript declaration and its nulling, and leave the clientPath, user, file and dir lines exactly as they are. For the Linux names, appName + "" and appName give the same value unless appName is null, because string concatenation treats null as empty. So assigning appName directly could turn an empty string into null. I should check whether appName or betaAppName can actually be null at that point before dropping the concatenation.

No other file needs to change, since everything removed is local to its method. To test, I would confirm the build no longer reports unused-variable warnings for these locals. A check on Md5Sum should pin down that it returns the same lowercase hex string for a known byte array. The update request should still carry the User-Agent from VersionHeader(). On each platform, the computed currentAppName_Mac and currentAppName_Lin should match the previous values for both beta and non-beta settings.